The client-modify screens each get their masters and helpers service proxies through differently named ServiceFactory methods, for example CreateMastersProxy, GetMastersService and CreateMasterServiceProxy. Every screen should obtain its proxies the same way, so the factory's surface is one consistent set and stale usings can be dropped.

This control's constructor builds _MastersProxy and _helperProxy through ServiceFactory.CreateMastersProxy and CreateHelpersProxy. It then wires GetRevertDetailsCompleted on the masters proxy. Sibling screens reach the same clients through other names. The factory is probably being consolidated onto GetMastersSrvClient, GetHelpersSrvClient and GetTransactionsSrvClient, so the old names here have to move to the new ones. I'm switching this file's two calls rather than keeping aliases in the factory, because aliases would leave the sprawl in place. The event wiring stays the same. The BelmeRa.Model.Masters.Common using goes with it, on the assumption that nothing in the file still needs it. The build will confirm that.

One thing to check is whether each call still returns a fresh instance per control. Another control relies on owning its proxies so that completion events answer only its own requests. If the new getter returned a shared client, handlers would cross-fire between screens. A test should confirm that two instances get distinct proxies and that revert details still arrive.